A costs line priced per unit of a sales line comes out wrong when the sales line uses the units-times-price derivation: the unit count is not picked up, so the cost is empty instead of units times the cost multiplier. Sales records should offer units times price as their units derivation, and costs should follow those units. For example, ten units at five should sell for fifty and cost twenty at two each.

The sales record class offers SalesUnits through UnitDerivationType, so the units-times-price node type, CalculateFromUnits, is not in its ValidDerivationTypes. I change that default. Costs per unit probably read their units through the RESULT_CELLS query. That query only sums the cells of BudgetResult rows whose parent node has one of the requested types. Units and prices are plain value lists with no results beneath them, so asking for the units of a selected sales record returns nothing. I could give input data dummy results, but they have no currency or budget. Instead I union in nodes of the requested types that have no BudgetResult children and sum their own NodeValue cells. The bank filter and the excluded-records filter still apply to them. The currency and budget filters cannot, because input data sits in neither.

The edge case is a node of a requested type that does have results. The NOT EXISTS check keeps that node on the results path, so its cells are not counted twice. The test sets 10 units and a price of 5 over periods 0 to 11 and calculates the sales record. It then has a CostsUnits cost with multiplier 2 select the sales node. At period 4 it must assert 50 for sales and 20 for costs.